When the startup load closes the main window, after a warning that the registry can't be written, no printers to monitor, or the user cancelling settings, loading keeps going afterwards. It can start monitoring on a disposed form and makes the app end in an exception. Each of these exits should stop startup cleanly, with no monitoring started.

In the Load handler, three branches call Close() and then fall through. They are the nowritableFlag warning (ErrMessage[16]), the "no printer registered" warning (ErrMessage[12]), and the InfoMessage[12] confirmation. Code after them still runs: after the nowritableFlag branch, for example, it reloads prinfo from xrdc.getRegistData(). Later steps probably start the status workers on a window that is already closing. That is why the existing test around RunMain has to tolerate an ObjectDisposedException from Application.Run. The fix is to return right after each Close(). I prefer that to wrapping the rest of Load in else branches, because it keeps the flow flat and matches how each exit already ends.

The tests should stop making excuses. The startup test that closes SettingStatus should call RunMain directly, with no Record.Exception. I also want a case for the not-writable path. I change the registered port and hold the regist file open read-only so the write-back fails. Then I check that "statusworkers" on the popup is null and that exactly ErrMessage[16] is shown.